The block-modeler code (HexaBlocking) uses names for edge sizing and meshing options that the mesh modeler's enums do not have. Its edge size modes, edge bias laws and preferential curve schemes, its ways of giving a size (first, second or adjacent element) and its inflation option by total thickness and first layer height cannot be written against these types, so that code does not build. The enums should accept these spellings. Where a spelling means an existing option, it should resolve to that option. Genuinely new options should get values of their own without changing any existing number.

Each enum here already collects several callers' spellings of the same thing. The size-mode enum maps Divisions and NUMBER_DIVISIONS to Division, and ELEMENT_SIZE and MeshSizeControl to ElementSize. The bias-law enum runs up to BellCurve = 16 and already has Uniform, Rightweight, Bigeometric2, Geometric2 and Geometric1. The block modeler's names map cleanly onto some of these. Uniform spacing is Uniform. The geometric law with ratio, like the plain geometric growth of face and body controls, is the mesher's default law, Rightweight. The bigeometric ratio, geometric ratio and geometric first height are Bigeometric2, Geometric2 and Geometric1. Making these aliases keeps one value per law, so anything that switches on the enum needs no new case.

Some names have no existing member. These are the edge's own meshing points, the preferential schemes (use default, bias from origin at 10 or 5 divisions, bias to origin, to origin at 5 divisions), the Local and Global edge size modes, the three "size as" element choices, and the inflation option by total thickness plus first layer height. I give these explicit numbers. For the bias laws I continue from 17 after BellCurve, in the order the block modeler lists the schemes. For the other enums I still need to check that 2 and 3 are not already held by Division or ElementSize. I also need to check that 4, 5 and 6 do not clash with BiasFactor, SmoothTransition or InitialDistance, and that 5 really comes after LastAspectRatio. A silent collision would turn a new option into an alias by accident.

With aliases, Enum.ToString and Enum.GetName on a shared value may return either name. Nothing should depend on names round-tripping, and I want a test to cover that. The test should also check that each alias equals its target, for example GeometricWithRatio and Geometric equal Rightweight. It should check that every new member's value differs from all existing values in its enum, and that existing numbers stay unchanged. The HexaBlocking code that uses these names still needs a look to confirm it compiles against them.